The host's "wait SECONDS" command runs frames back to back, so the game's wall-clock time hardly moves during a wait. Anything dated from the real clock, such as timeouts, expiries and fades measured in real time, does not advance as scripts expect. Separately, "add" cannot set an object's own values like position, localScale or active. It only sets members of the added component, so scripts cannot place objects the way prefab descriptions do.

Right now the wait command turns the seconds into a frame count at 30 per second and calls Scene.Frame that many times with nothing between the calls. Code that reads DateTime or other wall-clock time sees almost no elapsed time, so a one-second timeout never fires in a script. I want each frame paced to real time. I'll start a Stopwatch and, after frame i, sleep until (i + 1) * Scene.FrameTime seconds have gone by. I'm using cumulative time rather than a fixed sleep after every frame so that slow frames don't build up drift. If a frame runs over, the due value comes out zero or negative and I skip the sleep. I'm assuming Scene.FrameTime matches the 30-per-second conversion, which needs a check. A test should confirm that waiting 1.1 seconds lets a one-second timed blocker expire.

In the add command, every field=value pair currently goes straight to SetMember on the component. I'll first ask whether the component's type has a public instance member with that name. If it doesn't, I'll hand the pair to PrefabLoader.SetValue on the GameObject, and if that succeeds I'll move on. Component members still come first, so existing scripts keep working. Anything PrefabLoader can't handle still falls through to SetMember and its error.